The online payment management screen cannot list payments. The persistence class for the payment number mapping table carries only its Id, so nothing links a merchant order to the new order number sent to the payment channel or to the channel's trade number. Staff need to trace each online payment back to its order and receipt record, then filter and review it.

Today the PayNewOrderNo entity exposes only Id, with the usual SendPropertyChanging/SendPropertyChanged pattern. The table behind it holds the original order number, the regenerated order number handed to the payment channel, and the channel's trade number, but LINQ can't see any of them. The new online-pay query has to join PayNewOrderNo to PayDetails on NewOrderNo = PayDetails.OrderNo, and to VT_ProceedsRefund on trade_no = TradeNo. So I need OrderNo and NewOrderNo as NVarChar(50) and trade_no as NVarChar(64). I'm keeping the snake_case name trade_no so the property matches its column and the model field that reads it.

PayDetails is missing its columns too, so it gets the same treatment in a parallel fix. I'm not putting these in a hand-written partial or a raw SQL query, because every other mapping follows the existing attribute-mapped property style. All three columns are nullable strings, so a row with a null trade_no simply drops out of the inner join. I should probably check that the column sizes match the database schema.

A test should store mapping rows, payment details and receipt records, then check several things. Payments should come back joined and ordered by PayDate, newest first. Filtering by arrival state should work. Marking a payment as arrived should update the order's receipt state.